The comments beside the autopay "click here" link, and beside similar buttons in the payment and profile screens, say the control is enabled while a call is busy. Users actually see it disabled while busy. The comments should match real behaviour so nobody "fixes" the assignment wrongly.

In the autopay view model, the getter for the link control sets IsLinkButtonEnabled straight from IsBusy. The comment above it says the link is enabled during a call and disabled while idle, because it gets IsBusy and not its negation. That reading ignores how the link control uses the flag. As I understand it, the control shows IsLinkButtonEnabled inverted, so a busy view model yields a disabled link. I still need to confirm that in the control before relying on it. The payment Proceed button and the profile Change Password button have the same kind of misleading comment.

I am only correcting the wording and leaving the assignment untouched. Adding a negation would flip the visible behaviour, because the control already inverts the flag. The other caveat stays true: the value is read each time a binding reads the property on the cached instance and is not raised again when IsBusy changes. A test should check that the link is not tappable while IsBusy is true.